Fight tests repeat the same setup by hand. Several tests wear an item the way the equipment screen does, and new tests need to put specific cards into the player's hand before playing them. Both should become short, readable calls in the shared fight test base, so that new fight tests stay concise.

In FightTests, tests today wear an item by writing it out in full. They create an "EquipmentArea" GameObject, assign it to EquipmentManager.instance.equipmentArea, then find the item in GameData.current.items.allItems whose equipmentObject carries the wanted component and pass it to EquipItem. The skinning knife test and the extra life test each repeat this. I'll add a generic helper constrained to Component that does exactly those steps and returns the item, because the extra life test keeps a reference to it. The knife test and the extra life test then collapse to one call each.

The new energy and Molten Missile tests also need known cards in hand before Play. A helper taking card names can feed each CardAsset through fight.CardtoDraw, the same path a card that draws cards uses. It then runs host.Execute("wait 0.1") so the draws settle before the test plays them.